A SOQL query that matches no rows is currently reported as a failed query. It should instead succeed and return an empty record set. Callers then stop treating "nothing found" as an error and can tell an empty result apart from a query that really failed.

At present, once sObjectList is non-null, the helper checks sObjectList.FirstOrDefault().Id against "Error". When the list is empty, FirstOrDefault returns null and the Id access throws. The existing comment says the catch then reports this as a failed query. So every zero-row query is reported as a failure. The same thing probably happens when the list holds a single null entry.

I'll use a null-conditional on the first record, so that a null first element falls through to the success branch rather than throwing. In that branch I'll set sObjects to an empty sObject array whenever the first record is null, so callers never receive a null first entry. The failure branch still dereferences FirstOrDefault().type directly. That is fine, because it is only reached when Id equals "Error". Tests should check three cases: an empty list gives IsSuccess true with zero records, an "Error" first record still fails with its type text in the message, and normal rows pass through unchanged.